When a user unticks item kinds in the Code Map's item kind filter dialog and clicks OK, the choice does not last. The filter lives only in the map's in-memory settings. The next time any code map setting is saved, for example by collapsing the pane, every map reloads its settings from the stored user settings and the unticked kinds come back. The filter choice should survive such reloads.

Today the OK handler of ItemKindFilterForm copies each list item's Checked state into loadedOptions.ShowItemKinds() and nothing else. CodeMapSettings is rebuilt from Settings.Default, probably in LoadSettings, which reads the CM_ShowItemKind_* values back. So every Settings.Default.Save(), whether from a splitter collapse or restore or from an options page, quietly restores the old kinds. The Refresh command even carries a comment saying the kind filter changes only the in-memory settings.

My fix is to write each kind into Settings.Default as well, under "CM_ShowItemKind_" plus the CodeMapItemKind name, and to save once after the loop. That makes the stored settings the single source a reload draws from. Reordering reloads would only work around the problem. The string key assumes the list's index order matches the enum and that a setting exists for every kind, and I still need to check both against the settings file. The comment on Refresh is now wrong, so it goes.

I'll add a test. It seeds Property and Method as true and starts with every kind hidden in memory. It then shows the form, ticks everything, unticks Property and clicks btnOK. Finally it checks that the stored Property flag is false and Method is true.